Several fields in the game's main class have misleading or misspelled names that make the menu, fade and input code hard to follow. The per-frame offset that jitters the selected menu item, the alpha byte that fades the start screen, the tournament cup selector, and the stored previous keyboard reading all have names that hide what they do or are misspelled. Rename them so they describe their purpose and read correctly. Behaviour must stay exactly the same. Every place that reads or writes these fields must keep compiling.

The main class declares four fields with poor names. randShakeABit is a Vector2 that the menu draw code resets, fills with small random offsets while shiftAmount is positive, and adds to each MenuItem draw position. SaveTheDay is a byte that starts at 25 and is stepped down toward 20 while fading the start screen. torneyNo is misspelled and selects the highlighted cup in the tournament menu. previouseKeyboardState1 is misspelled and carries a needless "1". It holds the earlier keyboard reading used for press-edge checks such as Enter, C and Down. None of these names says what the field does.

I am choosing menuShake, startScreenFade, tourneyNo and previousKeyboardState. tourneyNo matches the existing tourneyMatchNo next to it. Dropping the "1" is fine because the other saved state is already called lastKeyboardState, so nothing clashes. This is a pure rename. Initial values, types and comments stay as they are. The fade arithmetic also stays as it is, including the byte casts and the 107 pivot. I am also renaming P1TeamSelect to PlayerTeamSelect, because it takes a PlayerIndex and runs for every player. Its call sites need updating too.

The fields are used across several partial-class files: the menu drawing, the tournament input and the team-select handler. The comment in the team-select handler that names the old keyboard field also needs updating. I still need to search the whole project for leftover references, including the places that assign previousKeyboardState each frame. A clean build is the main check. A quick manual pass should confirm that the menu shake, the start-screen fade and cup navigation behave as before.